The value emitter cannot render its stored text as a sequence. The enumerator classes it relies on are incomplete: the text-rendering enumerator has no constructor, no way to advance, no typed current value, no cleanup and no non-generic enumeration. The object-piece enumerator has no state, owner or disposal. The emitter also cannot record what kind of value it holds, dynamic or baked. I want the emitter to store its text and kind, and to offer a lazy rendering that walks the text and ends with the finished string. A compact option should drop whitespace. Callers can then consume the text through ordinary enumeration.

Right now `ValueEmitter` declares two nested enumerator classes, but neither is usable. `TextRenderEnumerator` already has `GetEnumerator`, which copies `Compact` into `FPHOMNFHAFH`. It has an inner enumerator field `HGJBPJJNGNK`, a cleanup helper `IKGNHJGAMAA` and a non-generic `Current`. It lacks a constructor, `MoveNext`, the typed `Current`, `Dispose` and the non-generic `GetEnumerator`. `ObjectPieceEnumerator` has enumerable plumbing but no state field, thread id, owner, inner string enumerator or disposal. The emitter itself has no field for the text to render, no notion of value kind, and no method that creates the rendering sequence.

I give the emitter a private `ValueKind` enum with `DYNAMIC` and `BAKED`, a field for the current kind, and a string field holding the text. A private method takes a `compact` flag and returns an `IEnumerable<string>`. It builds a `TextRenderEnumerator` in state -2, sets `Owner` to the emitter and sets `Compact`. The file already models its sequences as explicit state-machine classes with a state field and a creating-thread id. I follow that pattern rather than put a `yield` iterator next to them, so `GetEnumerator` and the disposal logic behave the same way across the classes.

`MoveNext` works like this. On state 0 it creates a `StringBuilder` and takes a character enumerator over the owner's text. A null text is treated as `string.Empty`. It then moves to state -3. On each character it appends the char unless compact mode is on and the char is whitespace. It then yields `null` and parks in state 1. When the characters run out it runs cleanup and clears the inner enumerator. It then yields the built string once and moves to state 2. Any later call returns false. A `finally` block with a `finished` flag disposes the enumerator if an exception escapes. `Dispose` only does cleanup in states -3 and 1, the states where the inner enumerator is live. So a consumer that stops early still releases it, and finished or unstarted enumerators do nothing. The typed `Current` returns the stored value. The non-generic `GetEnumerator` forwards to the generic one.

`ObjectPieceEnumerator` gets the same skeleton. It has a state field, an `object` current value and a thread id captured in the constructor. It also gets a public `Owner` and an `IEnumerator<string>` it will pull from. Its `Dispose` and cleanup mirror the text enumerator: set state -1 and dispose the inner string enumerator if there is one. That inner enumerator is probably fed by the new rendering method. I still need to check its existing `MoveNext` against these names.

Edge cases need care. Empty or null text yields exactly one item, the empty string. Text made only of whitespace in compact mode also ends in an empty string, after one `null` per character. Consumers must skip the intermediate `null`s and take only the final value. I need to look at callers to be sure they do. The state -2 start relies on the existing `GetEnumerator` switching to state 0 on the creating thread, and probably handing out a copy on other threads. I should confirm that path sets `Owner` on the copy too.

Tests should cover several cases. Non-compact rendering of a string with spaces and a newline should return it unchanged as the last item. Compact rendering should strip all whitespace. The number of items should equal the text length plus one, with every item but the last null. Null text should give a single empty string. Disposing partway through should dispose the inner enumerator. After the final item, `MoveNext` should keep returning false.